The NG filter misbehaves in a few places. A case-unifying word entry such as "a.b" never matches a message like "x A.B y". Reloading a settings file keeps the old entries instead of replacing them. An entry whose type is written as "ID" rather than "id" loses its type on load. The tests should hold the corrected behaviour so these regressions cannot return.

Today the case-unify branch in the NG manager builds _unifyFilter from _normalFilterPattern, so the unify pattern is never used. normaliza also runs Regex.Escape on both patterns and incoming messages. A message like "x A.B y" therefore becomes text with a literal backslash, which the escaped pattern cannot match. The fix takes escaping out of normaliza and escapes only the pattern in addUnifyWordPat. LoadSetting clears only _ngFilter, so the compiled filters probably keep old words; calling Clear() should reset everything. NGClient's parser compares the type text case-sensitively, although BuildString writes "ID". The source is also written into XML without escaping, even though Parse unescapes it, so it needs escaping for both steps.

The test changes sit in the existing NG test. After the /ngdel step I register a WORD client with UseCaseUnify and source "a.b", and expect Word for "x A.B y". The dot checks that the pattern is matched literally. After the save and load round trip, I write a file with an uppercase "ID" type for "sr5" and load it into the same manager. "sr2" with "an egg" must then return None, and "sr5" must return Id. In the account test I also want GetAccountString pinned: "" for the unknown "3000", and "other-()" for the default account. That code probably needs a look to confirm that format.